The weapon controllers pick their ammo slot with bare numbers: machine gun 1, missiles 3, cannon 0, laser 2. A reader can't tell which slot a number means, and one wrong digit would quietly drain or check the wrong weapon's ammo. The ammo checks and spends should name the weapon they belong to, with slot numbers and behaviour left exactly as they are.

In MachineGun, StartFire refuses to fire when unlimitedMachineGun is off and AmmoLeft(1) is zero or less. Update stops onfire under the same check. In the targeting branch, UpdateAmmo(1, -1) spends one round each time the 1/targetRate interval passes. The 1 is the machine gun's slot, but nothing in the code says so. The other weapons use the same pattern: DoubleBarrelMGun uses 1, the missile launchers use 3, Cannon uses 0, and Lazer and MultipleLazer use 2.

I'll refer to the slots through a WeaponType enum and cast to int at each call. That keeps the AmmoLeft and UpdateAmmo signatures unchanged, so Game.Manager itself doesn't need touching. The enum values have to match the current indices exactly, or ammo ends up in the wrong slot. I also need to check whether WeaponType already exists with other values before relying on it. Any remaining literal slot numbers in the files I haven't gone through yet probably need the same treatment. A test should pin down that each weapon still reads and spends the same slot as today, so a machine gun shot lowers slot 1 and nothing else.